The HR shared-business code-list helpers look up their display texts through several differently named calls: one name on the message manager and another on the resource manager, while other modules use still other names for the same kind of lookup. This makes the localization entry points hard to find and easy to misuse. These helpers should move to the single, consistently named localization API the codebase is standardizing on. Every combobox list and data table must produce exactly the same codes, texts, fallbacks and order as before. Only how the lookups are expressed should change.

Each helper in this file builds a list of ItemCombobox entries, or a DataTable, that pairs a code constant with a display text. There are two lookup styles. The approval-status and workday-type lists call ftsmain.MsgManager.Message with the bare code. The language, register-status, employee-modify-status, transaction-type and uniform-exchange lists call ftsmain.ResourceManager.GetString with a prefix joined directly to the code, plus a second argument that is returned when the key has no entry. The comments in the file already explain that difference and the no-separator key convention.

The problem is naming, not behaviour. The same idea, "give me the localized text for this key", is spelled Message here, GetMessage in the HRM business enums, and GetString or GetMessageOfField elsewhere. I am settling on two names. MsgManager.Localize covers the message-manager path, and ResourceManager.GetLocalizedText covers the resource path with a fallback. I will convert every call site in this file so it stops depending on the old names. The sibling HRM business and VM files get the same treatment, so the codebase converges instead of gaining a third spelling.

I considered leaving this file alone and only adding aliases. That would keep the scattering the work is meant to remove. I also considered going further and collapsing the two styles into one, for example routing the bare-code lists through the resource manager with a prefix. That would change which keys are read, and could change what users see. So I keep the split exactly as it is. Bare-code lookups stay on the message manager and prefixed lookups stay on the resource manager, with the same second-argument fallback. Every key string stays byte-for-byte identical: "Gen_Language_Id", "Hr_Vm_Register_Status", "Hr_Employee_Modify_Status", "Uniform_Exchange_Type" and "Uniform_Exchange_Status", each followed directly by the code. Whether prefixes agree across files, such as the register-status key used by the VM report query, is a separate question that still needs a look. I won't touch it in this rename.

The edge cases are all about preserving semantics. GetLocalizedText has to treat its second argument the way the current GetString call does, returning it when the key is missing. Otherwise the comment promising that the raw code appears would become false. Localize has to behave like Message for unknown bare codes. The workday DataTable sets a primary key on WORK_TYPE_CODE, but that only constrains codes, so the texts are irrelevant to it. Item order in every list stays the same.

With no call in this file relying on it anymore, the GARRERIA.Base.Utility import can probably go. The old GetString-with-fallback likely came from an extension there, but I should confirm the file still compiles without it rather than assume. Other callers of Message, GetMessage and the old GetString overload across the solution need the same conversion. Whether the old names are kept as obsolete wrappers or deleted depends on how many call sites remain.

A test should pin down that, for each helper, the produced codes, texts and ordering are unchanged under a resource set that has the keys. It should also check that with an empty resource set the prefixed lists fall back to the bare code. For the workday-type DataTable, it should check that four rows load with distinct WORK_TYPE_CODE values.